When a buildable's prefab has more than one material, the red or "selected" preview tints only one of them. Every other material keeps its normal colour. The wall-placement check also treats a spot that holds a wall balustrade as if it had no wall. As a result, placement can be refused or judged wrongly there. Both should behave consistently for all materials and for balustrades.

convertMaterialsToSelected loops over mr.sharedMaterials and assigns into mr.sharedMaterials[i]. In Unity that getter returns a fresh copy of the array each time, so the writes go to a temporary and are thrown away. Only the later mr.sharedMaterial assignment has any effect, and that covers just the first slot. The fix is to read the array once into a local, convert each entry, and then assign the whole array back. I keep the existing sharedMaterial line after that. I expect convertMaterialToSelected returns copies rather than mutating the prefab's materials, so the originals stay untouched. A test should give the floor prefab a second material. It should then check that the preview's second material is red while the source material is not.

In the walled-ness check, a slot counts as open when isWallAtSlot is false. In the second branch it also needs a wall one level below. A balustrade sitting at that same slot and rotation is not picked up by isWallAtSlot, so it is treated as a gap. I add a check for isBuildableOfTypeAt with BuildableType.WallBalustrade to both conditions so a balustrade fills the slot. I considered folding balustrades into isWallAtSlot itself, but other callers probably rely on its current meaning. That still needs a look, so I keep the exception local to these two checks.